When a user adds pictures and one of the chosen files has a .jpg, .jpeg or .png extension but is not a readable image, the image list stops updating and nothing is reported. The same silent failure affects a second image-handling routine. Unreadable files should be reported by name and skipped while the other images still load. Any other error should be shown to the user rather than swallowed.

Right now the add-images loop checks only the extension and whether the path is already in imgList, then adds it. A file whose extension passes but whose contents are not an image gets into imgList. When the rebuild further down tries to load it, it probably throws, and the whole method drops into an empty catch (Exception). The user sees a half-finished list with no message. A second routine near the end of the region has the same empty catch, so its failures also go unreported.

I want to reject a bad file before it is added. I'll decode each candidate once with Image.FromStream over a MemoryStream filled by File.ReadAllBytes, then dispose the image right away. Reading the bytes into memory means the file doesn't stay locked, which Image.FromFile would cause. On failure I show "无法读取图片：" plus the file name and continue, so the good files still go in. Both outer catches should capture ex and show ex.Message so nothing fails silently. A test should mix one corrupt .png with valid images and confirm that only the valid ones are listed and one message names the bad file.